Two problems in the count service need fixing. When the product-category lookup for a PRACTICAL contract fails, the caller gets no response at all, so a database error looks like silence. Separately, after handling case pictures, the shared folder is disconnected using the case subfolder path rather than the base path that was connected. The connection may then be left open. Errors should reach the caller, and disconnect should match connect.

In the default branch for PRACTICAL products, I call ExecuteStoredProc with uspis_SEL_ProductsByContractNo and only act when res.retType is 0. Any other result falls through, reportName stays empty, and no report is sent. The comment even describes this as intended, but the caller never learns the query failed. The smallest fix is an else branch that passes res to SendResult, the same way other failures probably surface. reportName still stays empty, so nothing else runs afterwards. I also need to update the comment. I should check that SendResult is not called a second time further down when reportName is empty, otherwise the caller would get two responses.

In the case-pictures method, basePath is declared inside the try. CasePicsPath is then reassigned to the case folder, and the finally block disconnects CasePicsPath. That path differs from the one ConnectSharedFolder received, which the old comment admits. I will move basePath above the connect and disconnect basePath instead. I prefer this to restoring CasePicsPath, because the rejection path for a CaseNo such as "..\x" also goes through finally. A test should check that disconnect gets the same path as connect, including when IsInsideFolder rejects the CaseNo. A second test should check that a failed category query sends its error.